On a machine with no printer installed, the form's initialization breaks while it reads the default paper settings, because no default paper setting exists there. The form should still open normally without a printer and simply go without default paper values.

Right now the initialization calls GetDefaultPrinter and then GetPrinterPageInfo(null), and it reads PaperSize.PaperName, Width and Height from the result straight away. It converts width and height with *254/100 into DefaultformName, DefaultpaperWidth and DefaultpaperHeight. When no printer is present, GetPrinterPageInfo probably returns null, so the first dereference throws and the form never finishes loading. I will wrap those three assignments in a null check on paperSetting, with a comment noting that there is no default paper when there is no printer. I am not adding a fallback paper size, because that would invent values the machine doesn't have.

The fields then keep whatever they held before. Later code that uses DefaultformName or the paper dimensions, for example the FPSSpread default page setup that follows, still needs a look to see whether it tolerates empty or zero values. A test should open the form with no printer configured and confirm that no exception occurs and the default fields stay unset. It should also confirm that with a printer the values are filled in as before.